In the debug scene, pressing Submit on the gamepad does not behave as gamepad input. The game keeps treating the player as a keyboard user, so selection never moves on to highlighting a card slot. Once a pad is used, the controller type should follow it, and Submit should lead to picking a slot.

Right now AwsomeRewiredManager.controllerType is never refreshed from the input Rewired reports. Code that branches on it keeps seeing Keyboard even after the player presses pad buttons, so the card selection flow probably takes the keyboard path and never highlights a slot. My fix is to read player.controllers.GetLastActiveController() at the top of Update and copy its type into controllerType whenever it is not null. I am doing it there, not in each input handler, because then every consumer sees the same value. The null check matters: before any input arrives there is no active controller, and the current value should stay as it is.

The state behind this is the static _controllerTypeUsed, and it outlives a single test, so the Game harness needs to reset it to Keyboard through reflection. Otherwise one test's pad presses would leak into the next. The new test presses and releases "8", "7", "7" in the debug scene. It then checks that controllerType is Joystick and that the last OnSlotHighlighted category is Skill1.